The web part's code has several misspelled names and a garbled comment. There is a method named with a lowercase "library", a local variable missing a letter in "File", and a comment that reads as run-together words. They make the code harder to read and search, so they should be cleaned up without changing behavior.

The private method that looks up the wiki and picture library names is spelled GetlibraryNames, with a lowercase "l". That is inconsistent with the PascalCase used elsewhere and easy to miss when searching. In the upload path, the local string holding the target file URL is named strFieURL. The comment above adding the upload row to the table reads "AddcontroktotheTable", which says nothing useful. I'll rename the method to GetLibraryNames and the variable to strFileURL, and rewrite the comment as "Add the row to the table", which is what the code actually does.

The method is private, so its call sites are probably confined to this class. I'll update the call in the control-building code where SPContext.Current.Web is passed, and the compiler will flag any call I miss. The variable is local to its try block, so renaming both its declaration and its use in web.GetFile is enough. The URL concatenation and the ArgumentException handling stay exactly as they are. There is no behavior change to test beyond the project still building. Existing behavior, such as the library lookup and the fallback prompt to create the picture library, should work as before.